Null checks on behaviour trees in the creature event-sending task wrap both sides in redundant UnityEngine.Object casts. The noise makes the checks hard to read and review. The checks should read plainly, with identical behaviour, including for destroyed trees.

TaskUpdate returns TaskStatus.Success when creature.behaviorTree is null. The child-tree walk only recurses into an ExecuteTree's tree when GetTree() is not null. SendEventToTree logs a warning for a missing subtree and does not stop the sends to the other trees. Each check casts both operands to UnityEngine.Object. Those casts compile, so BehaviorTree probably derives from UnityEngine.Object. If so, a plain comparison still binds to Unity's overloaded equality operator, which treats a destroyed object as null. Dropping the casts then changes nothing. I still need to confirm the inheritance, because if BehaviorTree reached UnityEngine.Object only through a conversion, a bare comparison would fall back to reference equality.

I am making the same kind of cleanup in other classes, such as the target-entity check and a redundant float cast, so the style stays consistent. A test should check three things: a destroyed but non-null behaviorTree still yields Success, a destroyed subtree is still skipped with the warning, and the other trees still receive the event.